Replacing the lobby, for example on logout or when a fresh lobby is shown, leaves the old table-list page's refresh timer running. That stale page keeps requesting GetTeenPattiTablesFilters in the background. A page's timers should stop once it leaves the screen, and tests should prove the exact request counts.

Today the app assigns MainPage directly in ShowCashGameLobby and on logout. The previous root page is never told it is gone, so its refresh timer probably keeps firing. The current test, TableList_RefreshesByPullAndByTheTimer, hides this. It waits for at least two table requests and then only checks that a pull raises the count above its earlier value. Extra requests from a leftover page, or from an earlier test's page, still pass. I want one place that swaps the page and disposes the outgoing root page first if it is IDisposable. Both lobby and logout should go through it, and test teardown should dispose the current root page the same way so timers do not leak between tests. Doing this in each page's disappearing handler would miss the direct MainPage swaps.

The test should pin down exact counts. It reads the count, calls Start(standIns), and expects exactly two more requests: the first load and the timer's first tick. Then it expects exactly one more request per pull. That ordering explains the rename. The risk is that a later timer tick lands during the pull check. Whether this stays stable depends on the timer interval used in tests, which still needs a look.